The download helpers and the form-building code carry leftover clutter: unused locals, exception variables that are caught but never read, a reader that is created and then never used, stray double semicolons, redundant casts in the Font constructors, and a needless string conversion on an already-string URI property. The build reports warnings for some of this, and the noise makes real problems harder to spot. The file should be tidied so that it reads cleanly and warns less, with no change to how downloads, the FTP size query, label fonts or the logging call behave.

The three HTTP download methods, HttpDownloadFile, HttpDownloadFile_cont and HttpDownloadFile_simple, each declare an int bufferSize set to 2048 and a string LocalPath copied from TargetPath, and none of them reads either one. Each catch clause names an Exception e that is never used and only closes localFileStream. In the plain and simple variants, both branches of the "file exists" check build the FileStream with a trailing empty statement, a double semicolon. The FTP file-size routine creates a StreamReader over ftpStream and never reads from it before closing the response.

None of this affects behaviour, which is why I can remove it without hesitation. The unused locals and the exception variable are dead, and a bare catch is equivalent to catching Exception with an unused name. The stray semicolon is an empty statement. The StreamReader is never read; dropping it only means one fewer object that was never disposed. The FileStream creation itself stays in both branches exactly as it is. Merging the two identical branches is tempting, but it would change the shape of the exists-then-delete logic, and this pass is meant to be mechanical.

The Font constructors for label_FileName, label_Progress, label_Speed, label_Status and label_AD pass ((byte)(136)) as the gdiCharSet argument. The literal 136 is a constant that fits in a byte, so the compiler converts it implicitly and the same five-argument overload is still chosen. Font names, sizes, styles and the charset value stay the same. In the logging method, uri.AbsoluteUri is already a string, so calling ToString on it is redundant. Removing that call leaves the URL passed to webBrowser_log.Navigate unchanged.

I am deliberately not touching the broader design here. The catch blocks still only close the stream, and the method bodies keep their current control flow. Rewriting error handling or moving to using blocks would be a separate change with its own behaviour to review, and bundling it into a tidy-up would make both harder to check. The encryption helper file gets the same kind of treatment alongside this: the timestamp is built in one expression and the parsed time in one declaration, with no change in what is produced or compared.

Edge cases are limited because nothing executable changes. The main thing to confirm is that the Font call with an int literal resolves to the same overload. That holds because the only five-parameter overload taking a string, float, FontStyle and GraphicsUnit ends in a byte, and a constant int in range converts implicitly. I should also make sure nothing else in these methods refers to bufferSize, LocalPath, sr or e. If something did, the compiler would flag it immediately.

For verification, the project should build with fewer warnings in this file and no new errors. A quick manual check should show three things. A fresh HTTP download produces the same file. A resumed download still appends from the existing length. Labels render with the same typeface and charset. A check that pins things down would compare the URL handed to Navigate for a sample UserID, BookID and Action, and the returned FTP content length, before and after the cleanup.